The model configuration screen's view model no longer agrees with the rest of the UI on the names of model purposes and inference engine kinds. It still uses the older long-form names, such as ImageGeneration and OnnxRuntimeGenAI, while the other view models use the current ones. The UI project therefore cannot build as a whole. Bring this view model in line with the current names. Diffusion detection, remote-engine detection, the engine picker entries and their labels, and the folder-versus-file browse choice must all work exactly as before.

This view model touches the two enums in four places. IsDiffusionModel checks SelectedPurpose against ModelPurpose.ImageGeneration or VideoGeneration. IsRemoteKind matches VLLMRemote, ExLlamaV2Remote, TensorRTLLMRemote and IpiyaRemote. The engine option list pairs display labels with Llama, OnnxRuntimeGenAI and the four remote kinds. The browse handler opens a folder dialog only when the selected kind is OnnxRuntimeGenAI. The newer ModelSelectorViewModel switches on ModelPurpose.Image and ModelPurpose.Video. The remote dialog uses InferenceEngineKind.VLlm, ExLlamaV2, TensorRtLlm and PelrenoAi. So this file probably refers to members that no longer exist, and that breaks the build. I still want to open the enum definitions and confirm the exact spellings, including OnnxGenAi, before I edit.

The fix is a rename at each of those sites and nothing more. I could add aliases or obsolete members to the enums so the old names keep compiling. That would leave two spellings for one value in persisted settings and in switch statements, so I'd rather have every caller use one vocabulary. The display labels stay as they are, so the picker looks the same to users. "Ipiya AI (remote)" now maps to PelrenoAi, which is the same member the remote dialog pairs with its "Ipiya AI" label. The name is unclear to me, but I'll follow the rest of the code here and not invent a mapping of my own.

The behaviour to protect is simple. IsLlmModel is still the negation of IsDiffusionModel. IsRemoteEngine still covers exactly the four hosted kinds and still excludes Llama, ONNX and auto-detect. Auto-detect stays null, and the comment says it should keep falling through to the single-file dialog. Enum-to-string conversion could matter if the engine kind or purpose is saved by name. A stored "VLLMRemote" would no longer parse, so I need to check how the model manager persists these values and whether saved configs need migrating.

The remote dialog's options also moved to Label, Kind and DefaultEndpointUrl. Any XAML bindings on those options need checking, though this file doesn't use that type. A test should check that IsDiffusionModel is true only for Image and Video. It should check that IsRemoteKind is true for exactly VLlm, ExLlamaV2, TensorRtLlm and PelrenoAi. It should also check that the engine options list keeps its seven labels in order, each mapped to the intended kind.